The client label-printing code no longer compiles against the current model. The doctor lookup proxy class and several enumeration members have been renamed, and the label printers still use the old names. Bring the label printing in line with those names so the client builds again, and keep the printed labels unchanged.

The label printer decides whether to print "SRC:" with the specimen's source description by checking the AccessionType. The check covers CollectionContainer, ContainerPlaceHolder, Derm, Surg and PlaceHolderTissue. The old-style label also gets the ordering doctor through new Doctor().GetDoctorByDoctorCode. The proxy class is now called Doctors, which avoids a clash with MiteTec.Model.Doctor. The accession types are now DermatoPathology and SurgicalPathology, so both references fail to compile.

I will use the new names in place of the old ones and leave the logic alone. The same set of five accession types still gets the source line, and the doctor is still looked up by OrderingPhysician. I won't add aliases or keep a shim class named Doctor, because that would bring the name clash back. The sibling printers need the same rename, along with the other renamed members such as BillingType.CabBill and AOEDataType.Date. A test should check that dermatopathology and surgical pathology specimens with a source description still print "SRC:".